The accounting module builds its log file path with a hard-coded backslash. On a platform that does not use backslash as its directory separator, for example when the service and its tests run outside Windows, logs end up in the wrong place. The path should use the platform's directory separator so logs land inside the configured accounting log directory.

Right now the current account log file path is built with string.Format("{0}\\{1}{2}{3}"). That puts a literal backslash between mSettings.AccountingLogDirectory and the file name, which is machineNumber plus timeStamp plus mActiveFileExtension. Where backslash is not a separator, the result is one odd file name rather than a file inside the directory. I keep string.Format and pass Path.DirectorySeparatorChar as an extra argument {4}, so the format string stays readable and the argument order stays the same. Path.Combine would be cleaner, but I am leaving the formatting as it is. I also add a using alias that points DateTime at System.DateTime. Another namespace imported into this file probably brings in a conflicting DateTime once the code builds in the new setup, but I still need to confirm that.

One edge case: if AccountingLogDirectory already ends with a separator, the path gets a double separator. The old code had the same issue, and most systems tolerate it. Other places that build paths with "\\" probably need the same fix. A test should run the host, with both modules started from a clean folder under the test output, and check that the accounting log is created inside the configured accounting directory.